When the player is in the child state without the sidekick active (the wings check), the rigidbody is locked on the wrong axis. The child can't move horizontally but can still drift vertically. This happens in the airborne branch, on leaving the ground, and when gliding over water. The child should keep horizontal movement and hold its height instead.

In three places, GenericPlayerScript sets rigidbody.constraints for the case where pState is STATE.CHILD and pPlayer.isSideKickActive() is false. Those places are the "Wings Check" else-branch, the branch that sets pOnGround to false, and the "Gliding over water" branch. Each one freezes position X, rotation and position Z. X is the horizontal axis the player moves along, so freezing it pins the child in place while Y stays free. That is the reverse of gliding, where height should hold and horizontal motion should carry on. The fix is to freeze position Y instead of X in all three spots and keep rotation and Z frozen.

The same constraint expression is repeated three times, and the comment itself says it needs refactoring. I could pull it into a helper. I'll keep this to the axis swap, though, so all three sites stay identical and nothing else shifts. The constraints set elsewhere for other states probably still need a look, to make sure Y gets unfrozen again when the child lands or the sidekick turns on. A test should check that in the child state without the sidekick, the body's y stays fixed while x can still change, both in air and over water.